The end-to-end tests for the forgot-user-ID and forgot-password flows only check that the login page's buttons open the right pages. Nothing checks what happens when someone actually uses them against the back end, and nothing checks what the app shows after one user signs out and another signs in. Add tests for these cases. On forgot user ID, a malformed e-mail should be rejected without being sent, and an unknown or known e-mail should show the back end's answer. On forgot password, the submit button should stay disabled until a name is typed, and an unknown name should get the invalid-username popup. After a user switch, the second user should see none of the first user's data.

Today the two forgot-flow tests start the program with a null back-end address, tap #5 or #6, wait 1000 ms, take one screen, and assert that the last screen starts with ForgotUsernamePage or ForgotPasswordPage. That proves the pages are wired to their view models through the container, but nothing more. These flows are mostly about input validation and the back end's answer, so the tests are weak where bugs would actually appear. The unit test for ForgotUsernameViewModel is also being changed so that a malformed address like " jdoe@example.com " now stops the loader and sends nothing, just like a blank one. An end-to-end check of that behaviour belongs beside it.

I will run both forgot tests inside BackendStandIn.RunAsync so they talk to the stub back end, as the sign-in test already does. I will also use "until" steps in place of fixed waits where I can wait on a known text. For forgot user ID, one run covers three cases. The first types "jane.doe", taps #3 and waits for ALERT, which is the malformed-address message; that alert must show the typed entry and must not contain the back end's "email." replies. The second sends nobody@example.com and waits for "No user has this email.". The third sends jane.doe@example.com and waits for "The user ID was sent to this email.". The first case shows the address is rejected before any request. The other two show that the back end's answer (udb/security/users/RecoverUsername) reaches the screen. The test name should promise that those three answers differ, not just that the page opens.

For forgot password, I want a screen before anything is typed so I can assert "[#3] Button (disabled)". After typing jdoe and tapping, I want a screen where the button line is "[#3] Button" followed by a newline, so it is enabled. That screen should still start with ForgotPasswordPage, because jdoe goes through the profile step with no popup. I can't "until" on the absence of a popup, so a 2000 ms wait is the fallback there. Then "nosuchuser" should bring up ForgotPasswordModalPopupView as the last screen.

The sign-out case is the one most likely to hide a real bug. Cached view models or a load still in flight could show Jane's greeting or accounts to the next user. A load made with the old token could also come back as an error. I'll reuse StartTests.SignedInThen for jdoe: open the Bank tab, wait for ****0001, then use the hamburger menu to reach Log Out and confirm Logout until LoginPage appears. Then I'll append SignInWithCode(backend, "jsmith", "Secret123!", "Basic Checking"). That probably needs the overload taking user, password and an expected account, which the sign-in file is being reworked to offer. I'll cut off its trailing "quit" with TakeWhile, then open the Bank tab again and wait 2000 ms so any late load has time to land.

For the assertions, I only look at screens from the first one showing the entry "jsmith" onward. The last HomePage screen must show "John ." and "Basic Checking". The final screen must be BankPage with a "Basic Checking" button. No screen in that slice may contain "Jane", "Everyday Checking" or "ErrorMessage". One edge case: if jsmith's entry never appears, FindIndex returns -1, and Skip(-1) would quietly take every screen. Jane's screens would then fail the DoesNotContain check, so the test still fails, just not very clearly.

The split on "=== " and the exact "in AppShell\n" prefix depend on the screen dump format the other tests already assume. The alert texts are copied literally from the back end's messages, so if either side rewords them, these tests have to change with it.